The IfcDocumentConfidentialityEnum types for both the IFC2x3 and IFC4 schemas do not build. Each schema's wrapper class and its nested internal enum class have no declared storage. The wrapper needs somewhere to hold its selected enum value. The internal enum needs somewhere to hold its constants (public, restricted, confidential, personal, user-defined, not-defined) and the full list of them. Both schema variants should compile and behave like the other IFC enum wrappers: a wrapper keeps its chosen value, and every constant is available once the enum is initialized.

Right now `Ifc2x3` and `Ifc4` are partial classes that derive from `ENUM` and implement `IfcDocumentConfidentialityEnum`, `CloneableObject`, `RootInterface` and `TypeInterface`. Each one has a constructor and a nested `IfcDocumentConfidentialityEnum_internal` extending `java.lang.Enum` with a static `initializeClass` method. The wrapper probably reads and writes a `value` member, and the internal enum probably uses per-constant members and a values array in its static setup and lookup code. None of these members is declared in this part, so those references have nothing to bind to.

My fix is to declare the missing storage in place. Each wrapper gets a protected `value` typed to its own schema's nested internal enum, written with the full `IfcDocumentConfidentialityEnum.Ifc2x3...` or `.Ifc4...` path. The two schemas each define a class called `IfcDocumentConfidentialityEnum_internal`, so the full path makes the intended one explicit. I keep it protected, not private, because subclasses of the wrapper probably need it. Each internal enum gets six private static readonly constants plus a private static readonly `allValues` array. Readonly keeps the Java enum meaning of set once during static initialization. The other option is to move the members into another part of the partial class, but that spreads one type's state across files for no gain.

The names must match whatever existing code already uses. The sibling enum files use different conventions: some use a `Value` suffix (`userDefinedValue`) and some use bare names (`userDefined`). Here I use `publicValue`, `restrictedValue`, `confidentialValue`, `personalValue`, `userDefinedValue`, `notDefinedValue` and `allValues`, and I still need to check those against each reference. The same gap exists in the generator, heater, time-control and inventory enum types and probably in others too. They need the same treatment, each with its own schema's constant set. For example, the IFC2x3 generator enum has only user-defined and not-defined constants.

Tests should build both schema variants and call `initializeClass`. They should then check that every constant is non-null and distinct, and that the values array holds the six constants in declaration order. A further check should set a value on a wrapper, clone it, and confirm the copy keeps the same internal constant.